The interstitial and rewarded ad delegators each keep their own copy of the same "is an ad loaded" tracking. The open-ad delegator keeps a third, boolean-only version of it. The three copies can drift apart, and any new ad delegator would have to write the logic again. Every ad delegator should answer "is an ad loaded, and for which placement" the same way, from one shared place.

Right now InterstitialEventDelegator and RewardedEventDelegator each hold a private _loadedPlacement. Each overrides Loaded to set it, and FailedToLoad and Show to clear it, then calls base. Each exposes IsLoaded(out string placement). OpenAdEventDelegator does the same with a bool _isLoaded. All of these wrap the same three events that already live in AdsEventDelegator. So I move the field and IsLoaded(out placement) into the base class and clear or set the field directly inside the base Loaded, FailedToLoad and Show. The subclass overrides then go away. I could add a protected hook or keep the overrides, but the base methods already loop over _handlerList, so updating the state there is simplest. It also means a subclass that overrides without calling base still sees consistent state only if it calls base, as before.

OpenAdEventDelegator keeps its parameterless IsLoaded() so existing callers keep working, and it now delegates to IsLoaded(out _). In the base, a placement set to null on Loaded would read as not loaded, which matches the old string-based behaviour but differs from the old open-ad bool. The field is cleared before the handlers run. A test should check that Loaded followed by Show, and Loaded followed by FailedToLoad, both report not loaded, and that Loaded alone reports the right placement.